There is no test that covers removing the leader from the first party. Deselecting the guardian that fills the leader slot should be refused and should show the message "The leader cannot leave its slot in the first party empty." The formation must stay as it was. This matters because a first party with no leader would leave the game in an invalid state.

The existing tests in Codex.Tests drive the UI through PlayFromHome with scripted taps and waits, then check the captured screen text and DATAPOOL/UserData state. The nearby test checks selection_flg on a guardian, but nothing tests the rule that the first party's leader slot can never be empty. That rule is easy to break when the party-editing code is refactored, so I want a regression test for it.

My script goes home, then the guardian menu, then the party screen. It taps deckSet/Column4/button and then taps Flamewing/selfButton, which I expect to attempt deselecting the leader. After that I capture one screen. The test should assert that the message text appears, that UserData.formation[0] is still "gd0001", and that formation[3] is still "". That last check confirms no slot shifted. I still need to confirm that Column4 and Flamewing really map to the leader slot and the guardian gd0001 in the fixture data. Otherwise the test could pass for the wrong reason.